When the match selector page is built for the host, it comes out with no match events. Its event manager has no event list, and its event info panel has no icon. So the page cannot list the league match, the training or the daily challenge. It probably fails as soon as it tries to show them. A button elsewhere is also switching to the selector configurator instead of the match recap, which makes this page reachable. The built page needs those three events, each with its own panel prefab, and a usable event info panel.

Right now the page builder fills any page's fields with Fill(page, 4). It wires nav bar pages when the page is a UIMenu.NavBarContent and then loads the atlas packages from AtlasConf.json. Nothing handles UIMenu.PageMatchSelectorContent. Its "matchEventManager" therefore gets no "matchEventInfo" array, and its "eventInfo" panel keeps whatever Fill gives it. The selector's code probably walks that array to spawn one UIMatchSelectorEvent per entry. It probably also touches the panel's icon during Awake, because that Awake moves the icon. Now that the other screen opens StaticConf.Game.MenuConfiguratorId.ConfMatchSelector, the page has to hold up.

I'll add a dedicated step, called only for the match selector, after the nav bar step and before the atlases. It creates the three MatchEventInfo assets through MatchEventInfoNormal.Create, MatchEventInfoTraining.Create and MatchEventInfoDaily.Create. It gives them the matching MatchInfoType (Normal, Training, SpecialEvent) and the matching MATCH_EVENT_CMD. PlAY_CHALLENGE has an odd capitalisation, but that is its name and I use it as is. Each event gets a blank prefab from Host.NewPrefab, named after its type, with a UIMatchSelectorEvent component filled to depth 4. I fill the assets themselves at depth 0 so that only the fields I set matter.

For the panel, a filled placeholder is not enough. Its Awake reparents the icon, so the icon must be a real child object. I take it with Child(info.gameObject, "icon") rather than letting Fill make a loose object. A test should build the match selector page and check three things: there are three events in the order normal, training, daily, each type and command matches, and each prefab carries a UIMatchSelectorEvent. It should also check that the panel's icon is a child of the panel and that opening the selector from the changed button does not throw.